The client action flow class has fallen out of step with the model types it builds on, and the project no longer builds cleanly around it. The three-state async override enum now uses different member names. The parameter collections are addressed through a different index. The class should also declare description and writable-name support the way sibling node classes do. The class must still cache its property descriptor lists itself. Please bring the class up to date without changing behaviour. Inherited, explicit yes and explicit no must keep their current async meaning, and input-parameter reordering must still rebind caller expressions.

Today AbstractClientActionFlow decides whether an action is async by switching on IsAsyncOverride. It names the enum cases UnspecifiedInheritsConfiguration, False and True. The inherited case recomputes through AsyncActionExtensions.RecalculateIsAsyncAction, and the other two return fixed values. The same names show up in the property that treats only an explicit true as async by definition. They also appear in ConvertToAbstractReferenceClientAction, and in the reset that sets the override back to inherited when the module is neither Service Center nor running unit tests. The BooleanWithInheritance members are now Inherited, No and Yes, so every one of these references has to move to the new names.

I map them one to one: UnspecifiedInheritsConfiguration becomes Inherited, False becomes No, True becomes Yes. This keeps the semantics exactly. Inherited still recalculates, No still returns false, Yes still returns true. The conversion still copies only an explicit value to IsAsync and leaves the target untouched when the value is inherited. The fallthrough after the switch, which covers a future enum value, stays where it is. The nearby comments still speak of "True" and "UnspecifiedInheritsConfiguration". They describe the same concepts, so they remain accurate in meaning, though a later wording pass would help.

The property descriptor getter builds ChildrenWrapperPropertyDescriptor entries for InputParameters and OutputParameters from InputParametersCollectionIndex and OutputParametersCollectionIndex. Those indices are now reached through CollectionIndex.InputParameters and CollectionIndex.OutputParameters, so I switch to those. The getter also assigns and returns specificProperties. The static caches specificProperties, inheritedProperties and propertyCollection probably were declared in another part of this partial class that no longer provides them. I declare them here as private static lists of IPropertyDescriptor. I could compute the lists fresh on every call instead, but the existing getter already follows a lazy cache-once pattern, and sibling classes such as TriggerEvent declare the same three fields. Following that keeps the classes consistent and avoids rebuilding descriptor lists repeatedly.

I also add IObjectWithDescription and IObjectWithWritableName to the class's interface list, matching what JavascriptNode, TriggerEvent and ReferencePlaceholder declare. I still need to check that the members these interfaces require are actually present on this class or its base AbstractStandaloneActionFlow, so that adding them only states a contract that already holds. One smaller edit is in OnChildrenChanged: the reorder check compares the collection against InputParametersCollectionMetadata. I drop the redundant this qualifier there, since the metadata may be static and a static member cannot be reached through an instance. The condition itself, ChildMoved on the input parameters collection, does not change.

Other code still needs a look. Anything outside this file that switches on the old enum names or uses the old collection index constants will break the same way. The wider set of changes probably covers that, but I should search for leftover references. The static caches are shared by every instance of this abstract type, so if derived classes add properties on top, the inherited and full collections must still be built per concrete type where that matters.

A test should pin the async mapping for all three override values. Inherited should defer to the recalculation, Yes should be async and No should not. Only Yes should count as async by definition. Conversion should set IsAsync true for Yes and false for No, and keep the prior value for Inherited. Moving an input parameter should still rebind ParsedExpression referers. Finally, the specific property list should still contain the InputParameters and OutputParameters wrapper descriptors.